The HSTOUCH handset constructors hard-code the device class, device enum and identifier string ("HSTOUCH") in each base call, even though the class declares its device identity as constants. The two constructors and the constants can drift apart unnoticed. I want each handset and control box's identity defined in one place per class, and the rest of the handset and LOGICdrive classes made consistent the same way.

Both HSTOUCH constructors pass EDeviceClasses.DORTERIOHandsetDevices, EDevice.HSTOUCH and "HSTOUCH" to the base as literals. The class already declares C_DEVICECLASS_TYPE with that same device class, so the identity is written three times. The device enum and identifier also appear twice. One constructor takes only the CAN flag and derives the bus type from it. The other sets the flag and the bus type independently. Neither of those bodies needs to change. I want both base calls to use C_DEVICECLASS_TYPE, C_CONTROLBOX_ENUM and C_CONTROLBOX_IDENTIFIER. That makes the constants the single source of identity.

I still need to check that C_CONTROLBOX_ENUM and C_CONTROLBOX_IDENTIFIER are declared in HSTOUCH. I also need to check that they hold exactly EDevice.HSTOUCH and "HSTOUCH". If they differ, the change quietly alters what the device reports. The same check applies to HSTOUCH2, HSCLAZ, HSCOV, HSTouchGD32_UART, PaddleGD32_UART, LOGICdrive and LOGICdriveKB. HSTOUCH2 is the one to watch. It currently passes EDevice.HSTOUCH_UI together with the identifier "HSTOUCH", so its constants must match that pairing. A test should build each device through every constructor and pin down three things: the reported device class, enum and identifier match the previous values; the IsCANDevice flag is unchanged; and the BusType is unchanged.